The private helper that reads the external shutter state in the HyperRapid laser view is named with a misspelling, and the name does not say that it reports the external shutter. Give it a correctly spelled name that says what it reports, so the status-polling code reads clearly.

The helper currently named IsShutterOpenend returns false when _ExternalShutter is null. Otherwise it casts _Device to LaserDeviceHyperRapid and works out whether the external shutter is open. The polling code compares the IsShutterOpened property against this helper. On a change it calls the helper again, stores the result and logs "IsShutterOpened : On" or "IsShutterOpened : Off". The misspelling, and how close the helper's name sits to the property it feeds, make the code hard to scan. I am renaming the helper to IsExternalShutterOpened. That fixes the spelling and tells it apart from the IsShutterOpened property. I am not renaming the property, because other code may bind to it or read it, and that would need a wider look.

This is only a rename, so the behaviour stays the same. The comparison and assignment sites in the polling block need updating, and so does the comment that says the helper is called twice on change. That comment also notes the helper is still called twice, so a flip between the calls can leave the logged and stored values different. The rename does not change that. The helper is private, so no code outside this class should reference it, but I still plan to search the project for the old name. A test only needs to confirm the shutter state still reports false with no external shutter wired, and follows the device state otherwise.